When the backend refuses a game server request, a session token request or a login, the client sometimes reacts to nothing at all: no failure is announced, so menus and listeners keep waiting. Every refusal should be reported through the existing failure messages and carry the backend's result code when it gives one. Then the UI can show an error instead of hanging.

Each of the three response handlers, for game server, session token and login, wraps its work in an outer condition. Inside it, the handler either succeeds or broadcasts the matching failure message, OnRequestGameServerDidFailWithUserCredentials, OnRequestSessionTokenDidFailWithUserCredentials or OnLoginResponseWithError, with resultCode. When that outer condition does not hold, the method simply ends. A response that fails the check is therefore dropped without a word, and anyone listening for the failure waits forever. I want an else branch on each outer condition that broadcasts the same failure message the inner path uses, so listeners never have to care which branch produced it.

The refusal may still include a resultCode field. I read it with AsInt when it is present and otherwise keep whatever resultCode already holds, which is probably the handler's default. I reuse the existing message names and their signatures, and I keep DONT_REQUIRE_LISTENER, so current subscribers need no changes. A shared helper is tempting, but the login message differs in type and arguments from the other two, so small parallel branches stay clearer. A test should subscribe to the login and game server failure messages. It should request a game server that the fake backend refuses and wait for -6. Then it should change the backend's password and force a pause and resume, so the session token and the login that follows are refused, and wait for a login error of -3.